Today GetSmallTypeByBigType accepts any business category and always returns a detail-table name built from the small-type name plus "_mx", even for categories that have no declaration detail table. Callers then go looking for a table that isn't there. Unsupported categories should fail loudly instead of yielding a bogus table name.

Right now GetSmallTypeByBigType ignores its bigType argument completely. Whatever category comes in, it builds a DeclareSmallType whose Mx_tab is smallType with "_mx" appended. That convention only holds for import/export declarations. For any other BigType the resulting name probably points at a table that doesn't exist, and the failure only shows up later, far from its cause, when a query runs against it. I'll guard on BigType.ImportExportDeclare and throw ArgumentOutOfRangeException naming "bigType" for anything else. I'd rather not return null or an empty Mx_tab, because callers read the property directly and would just fail somewhere less obvious.

I'll update the summary to say only import/export declarations get the "_mx" table. Every call site needs a look to confirm it only passes ImportExportDeclare, or catches the exception where other categories can legitimately reach it. Tests should cover two cases: ImportExportDeclare with some smallType returns that name plus "_mx", and any other BigType value throws with ParamName "bigType".